The test comments and the application's section comments tag scenarios with codes like "J2-J4", "J3" and "J4". These codes point to a numbering that nothing in the code defines or explains. A reader of the project-panel tests cannot tell what "J3" means without the outside list, and the codes go stale when scenarios are regrouped. The comments should describe their scenario in plain words, starting with the behaviour itself, so that each comment stands on its own. The other test files and the application's section headers should get the same cleanup.

In the project-tab test class, the class comment opens with "J2-J4 from the program's start", and each test's comment starts with a J-code: "J2:" on the save round-trip, "J3:" on both new-project tests, and "J4:" on the reactive source test. The rest of each comment already says in words what the test drives and reads. Examples are SAVE writing <root>\Default.xml, CREATE building <root>\Room\ with Paterns, Models and the ten material folders, and the RS address and port being saved and listened to. The codes add nothing that the sentences don't already carry. They only make sense to someone holding an external scenario list.

I want to drop the codes rather than define them somewhere. A table mapping J-numbers to descriptions would be one more artifact to keep in sync, and the comments already describe the behaviour. For the class comment, removing "J2-J4" leaves the sentence without a subject. I'll replace it with a short summary of what the class covers: the project file, new projects and inputs. That reads naturally before "from the program's start". For the per-test comments, I strip the prefix and capitalise the first word ("With a name typed", "With project Show loaded", "The RS address"). The wording stays otherwise unchanged, so the descriptions keep matching what the tests assert.

The same codes appear elsewhere and should go in the same pass. They are on the menu bar tests (J1, J5/J19), the importer and texture creator tests, the OSC test class (J5, J6, J8, J12), and the section headers in the generated application update code ("---- J1:", "J2/J3", "J4-J7", "J5:", "J14:"). Where a comment named two code groups, as in the OSC class comment, I rephrase it so it still reads as one sentence. Several other files in the project may also carry these codes and still need a look.

This is comment-only, so there is no behaviour to pin down with a new test. The check is that the test project still builds and the existing tests pass unchanged. A search for the "J<number>:" pattern across the solution should come back empty.